The code that queues virtual output (vutgang) packets builds its bytes by hand: the "progV" packet sent to a central and the "Ser … H" packet sent to a sub-central, in both its older and its sealed form for sub-centrals at version 10101 or higher. It also fills in the queued tblUtdata row field by field. The shared output library already knows these packet layouts and checksum rules. These copies should use it, so there is one definition of each format and the two cannot drift apart. The bytes and stored rows must stay exactly as they are now.

Both virtual-output senders assemble their packets by hand. The central version spells out 'p','r','o','g','V' and then the output number, the physical output number (0 when there is none), the active flag and a trailing 0x00. It stores a checksum taken from byte 5. The sub-central version builds a List<byte> starting with 'S','e','r', the UC number, 'H' and a length of 0x03, then adds the same three data bytes. For UC versions at 10101 or higher it changes the length to 0x05, appends a random byte and a zero, and writes an inner checksum from byte 3 over the zero. Its stored checksum is the sum from byte 6 plus 'H'. Each sender then sets fltText, fltVantasSvar, fltChecksumma, fltData, fltSkapad, fltKolliID and fltCE itself.

The output class in the client library already has private helpers for this: Prog, Ser, PacketChecksum and Utdata. Their rules are the same ones coded here, since PacketChecksum sums from byte 6 plus data[4] for "Ser" packets and from byte 5 for "prog" packets. The zone senders in the other config file follow this same hand-built pattern. So I make those helpers public, add one for the sealed "Ser" form, and have both files call them. The alternative would be a local helper in this module, but that would only add a third copy of the packet format.

The sealed form is the part I need to get right. Ser writes the length as the count of the data it receives. If I pass the three data bytes plus the random byte and the zero placeholder, the length becomes 5. That matches the old 0x05, and the unsealed call gives 3, which matches 0x03. The inner checksum must then be written over the last byte, summed from byte 3 up to but not including that byte, exactly as before. The random byte is still drawn with rnd.Next(255) by the caller and passed in. That keeps the helper deterministic, so it can be tested.

For the stored row, Utdata takes the CE, the bytes, the text, the kolli id and the wait-reply flag. I pass Guid.Empty.ToString() and true, as before, and keep both text strings word for word. I still need to check that Utdata fills fltChecksumma through PacketChecksum and sets fltSkapad to the current time. If it does not, the stored rows would differ from what is written today. The condition for the sealed form stays the same: Output.VersionToNumeric(uc.fltVersion) >= 10101. The case with no physical output still sends 0 for the output number.

Elsewhere, the zone senders move to the same helpers. The unused lcd branch in SendZon goes away, because every caller passes false, and its doc comment is updated to say so. The UCSettings form can be simplified at the same time so that its counts read straight from the numeric controls, since the ValueChanged handlers only copied values across. That change does not affect packet bytes.

A test should build the old and new packets for the same virtual output and compare them byte for byte. It should cover a "progV" packet, an unsealed "Ser H" packet and a sealed one with a fixed random byte, each with the physical output present and absent. It should also check the stored checksum: the sum from byte 5 for "progV", and the sum from byte 6 plus 'H' for "Ser". For the sealed form it should check that the length byte is 5 and that the last byte equals the sum from byte 3 of everything before it.